When reading a variable's enum entries fails partway through, the cached enum string and value arrays keep trailing null strings and zero values for the slots never read. Consumers then see bogus entries. After a failure, the cache should hold only the entries actually read.

In the loop over enum indices, each iteration calls ValnedorInt.GetVarEnum with _csHandle, Id and i, and on success it stores the text into _enumStrs[i] and the value into _enumVals[i]. On a failure, checkError returns false and the loop breaks, but the arrays were sized up front. The slots from i onward therefore stay null in _enumStrs and 0 in _enumVals. ret keeps the error, so the cache is not marked up to date. Any code that iterates the arrays, though, still sees those phantom entries, and a null string or a 0 value can look like a real enum member.

I considered leaving the arrays full-sized and making every reader skip nulls. That spreads the concern across callers. Instead, I trim both arrays to i right before the break, so the length matches what was read. When the very first entry fails, i is 0 and both arrays become empty, which is fine. ret still carries the error, so a later refresh retries. The existing comment has to be updated to describe the trimming. A test should force GetVarEnum to fail at some index and check that both arrays have exactly that length, with the earlier entries intact.